The licensing panel in the sync settings no longer matches the licensing library or the web service client it depends on. Both were reworked: the license store, the license status values, the helper methods and several service operations have new names and shapes. The panel still refers to the old ones, so it does not build. The panel should work against the current API and keep doing what it does now: compare stored licenses with the server list, show the right status notice, register a license, save the returned file, and change the group owner.

Right now the widget loads local licenses through `LicenseChecker().FetchLicenses()`. It keeps only those whose `LicenseState` is Trial or Activated. Later it matches server entries against licenses in Trial, ReviveNotRequired or Activated. It takes the notice text from `GetLimitMessage`, builds challenge parameters with `LicenseChecker` helpers, and asks `LicenseChecker.GetNextLicenseFileName` for a file name. It also calls the client operations `RegisterWarehouseLicense` and `ChangeOwner`. None of these exist any more under those names. The other panels have the same problem, with renamed access levels, renamed client calls such as `DeleteGroupUser` and `AddReplica`, and a `Message` constructor without the trailing flag. This is one coordinated rename, and this file is my share of it.

The main decision is how to translate the state filters. The new `LicenseStatus` has a single `Valid` value where the old enum had separate Trial, ReviveNotRequired and Activated members. I don't want to rebuild the old distinctions locally. Instead, both the initial filter and the `existingLicense` lookup compare against `LicenseStatus.Valid`. That means the two places now use the same condition, where before the second list was wider. I'll update the comments so they describe validity and not the old named states.

The summary flags are where I have to be careful. The loop used to set `isUnscheduled` from `HasOptionalType` and `isTrial` from `HasCombinedType`. Those helpers are gone, and the new `License` exposes `ValidUntil`, so I derive both flags from whether that value is null. The two conditions are complements. Every stored license therefore sets exactly one of them, and the existing precedence comment decides which notice wins. The `requiresRevive` branch between them stays as it is. I should still check that the message selection after the loop reads sensibly when both flags end up true across several licenses.

The registration request keeps the same parameter keys. `ChallengeCodeType` now becomes the enum name through a cast of `item.ChallengeCodeType` to `ChallengeCodeType` and `ToString()`. The challenge value comes from `LicenseManager.FormatMachineCode`. The call itself goes to `AddLicenseCode`, and error extraction stays as it is. Saving the returned bytes uses `LicenseManager.FindFreeLicensePath`, which keeps the rule of never overwriting an existing file. The owner change maps to `EditGroupOwner` with the same `GroupId` and `NewOwner` keys. The notice under the validity bar comes from `GetLimitWarning`. The blank check around it is unchanged, so an empty warning still hides the label.

Things I still need to confirm elsewhere. The server side has to accept the enum name for `ChallengeCodeType` in the format the old helper produced. `FormatMachineCode` has to return what `GetChallengeCodeProperty` used to send. If either differs, registration will fail quietly with an error key, not at compile time. The file deletion loop that walks backwards over stored licenses depends on the new list type but not on the state enum, so it should carry over unchanged.

For tests, I want to pin down a few cases. A stored license that the new status reports as not valid must be ignored both in the summary and in the server match. A license with a null `ValidUntil` sets the unscheduled path, and a dated one sets the trial path. A registration request must carry the same four keys plus the optional `DeviceName`. The saved file path must not collide with an existing license file.